Two problems in the long-term income/expense calculation sheet. First, when a semi-automatic row holds something that is not a number, the stop message gives only the row number, so users have to hunt for which item is wrong. It should also name the item. Second, rate rows currently get a calculated value in the construction-period column, where a rate makes no sense. That cell should stay blank, and only the year columns should show rates.

In the validation loop, a cell whose Text is non-empty and fails Double.TryParse builds a message with only 書式.行番号 + 1 and stops. The row format object already carries 項目名, so I can add it as a second placeholder in the same ConcFormat call. Item names are probably padded with full-width or half-width spaces for layout. I trim both kinds so the name sits cleanly inside 「」. The second sentence and the CrLf-to-space replacement stay as they are.

In the later loop that writes calculated values, both the rate and non-rate branches start at 工期中列. They set the cell type and fill GLB.計算値 from there to int最終列. For rate rows I want to begin one column later, at 工期中列 + 1. I'll keep a single start-column variable, defaulting to 工期中列 and bumped only when bln率 is true. That way the cell-type range and the SetValue loop always cover the same columns, rather than each place needing its own special case for the first column. The rate row's construction-period cell is now neither typed as a calc cell nor written to. It probably keeps whatever it had before, so I should check that it really ends up blank. Tests should cover two cases. A non-numeric semi-auto entry should show the trimmed item name in the message. A rate row should leave 工期中列 empty while the year columns are filled.